The main form calls several members on the session and marker singletons by names that do not match what those types actually expose. Startup, the custom window message, showing a designer, the save prompt when closing, and the close-all reset all go through these calls, so the form cannot work until they line up. Other forms and menus have the same mismatch. I want every call site to use the members the singletons really provide, keeping the same order and arguments, so the project builds again.

Right now the main form calls `AppSession.GetInstance()` with `OnAppEvent` when the registered window message arrives, `Initialize` during setup, `RefreshState` after a designer is shown, `Save` with an out flag in the close prompt, and `Reset` before the close refreshes. It also calls `Marker034.GetInstance().Initialize()`. These names probably no longer match what the session and marker types declare, so these calls have nothing to bind to. The same problem appears in the options dialog, the context-menu code, the metadata lookup and the spreadsheet binding code.

I could add forwarding methods under the old names. But several old names map to one existing member: `Save` here, and `SwitchLayout` and `Synchronize` elsewhere, all need to go to the same out-parameter method. Aliases would multiply for no gain and hide which operation really runs. So I will point each caller straight at the real member and keep its arguments. The bool taken from `EmbeddedPayload.ReadInt32(...) != 0` and the `out saved` flag stay as they are.

The ordering matters and must not change. The marker subscribes before the session in setup. The session is still cleared before `SingletonHolder0473.Refresh` runs for both singletons on close. The grid refresh still happens only after the base window procedure has handled the message. I also need to check that the replacement members have the same parameter shapes, especially the out bool. A test should check that the solution compiles and that closing with the prompt confirmed still calls `TryInitialize` afterwards.